The music library scroll view's public method for loading a page of results is misspelled `IninData`. The typo makes the API harder to find and read for anyone calling it from panels. The method should be spelled correctly, and every existing caller should keep working.

In CollectPanel, both the tab switch and the data-refresh callback call `scrollView.IninData(curType, array, count)` on `_collectionArray` or `_scoreArray`, depending on whether `curType` is 0. The method lives on `MusicLibraryScrollView`, and its name is just a typo for InitData. There is no behavioral problem. It is about readability and discoverability. I'm renaming it to `InitData` in place, not adding a correctly named wrapper that keeps the old name. A wrapper would leave two names for the same thing and let new code pick up the misspelling.

A rename only compiles if every caller changes at the same time. The search panels, their _Process variants, and both list panels call it with `searchArray`, `dataArr`, `dataArray` or `data`, so each of them needs the same one-word edit. Unity event bindings or SendMessage calls that use the name as a string would not fail at compile time, so I still need to grep for the string. The signature and arguments stay the same. A compile, plus switching tabs in the collect panel, should show both lists still fill.